When a saved file is opened, the channels get back their probes but not their vertical ranges or their AC/DC couplings, so the user has to set each channel up again by hand. Files should keep each channel's range and coupling as well as its probe, and opening a file should put them back onto the channels.

Today the channels registration hooks FilesModel.ContentApplied only for probes. If this model is still the registered ChannelSettingsModel, it calls ReadProbeSettings on the file's settings. If that yields a non-empty list of probes that do not match the library, it opens ProbeMismatchDialogViewModel. Nothing about ranges or couplings is written or read. On the model side I am extending WriteProbeSettings so it also writes the keys Channel.X.Range (full-scale volts, invariant culture, falling back to 5 when there is no current range) and Channel.X.Coupling. I am adding a ReadRangeAndCouplingSettings method that rebuilds ranges from the stored full scale and parses the coupling enum. It skips keys that are missing or do not parse, so older files without these keys leave the channels as they are.

In this file the hook needs one more call: read the ranges and couplings when the file is applied. It must be guarded by IsCurrent(), like the probe read, so a stale model does nothing. It also has to run before the early return, because the ranges and couplings should go onto the channels even when the probes match and no dialog opens. I am putting it first in the handler. I am keeping it apart from the mismatch dialog and not waiting for the dialog's answer, because ranges and couplings do not depend on which probe the user picks. The doc comment and the inline comment need updating to say files now keep ranges and couplings. A test should save a channel with a non-default range and coupling, change them, reopen the file and check that both come back. It should also check that a file without the keys leaves the channels unchanged.